The fax pop-up ties its send screen and recipient address to the wrong core features: the fax output collection and a LAN-fax recipient e-mail slot. These are not where FaxHandler keeps the job's recipients, so recipient updates never reach the pop-up. It should follow the fax job's recipients and each recipient's fax number.

Right now eCoreFeaturesFax.eTOP_FAX_SEND_SCREEN maps to FEAT_FAX_OUT_COL and eRecipientSlotEnum.RECIPIENT_SLOT0_EMAIL maps to FEAT_LANFAX_RECIPIENT_EMAIL. FaxHandler keeps the recipients collection, SCAN_RECIPIENT_COMPS, under the job information feature, and each recipient's address is its fax number. So the pop-up watches features the handler never writes. I'll point the send screen at FEATURE_JOB_INFO and the slot at FEATURE_FAX_ADDRESS_FAXNUMBER, and keep the enum names so callers that use the native names compile unchanged. Renaming the enums would mean touching every caller for no gain.

Watching the recipients collection brings an edge case. A subscription path that names the list without an item has to match changes to any item in it. Plain prefix matching misses those, because an item path carries an index. So the change filter in CoreInterop.Engine also needs to accept a change whose path is in a list of values when the subscription path is a prefix of that path's Template. A test should add and edit a recipient at a nonzero index and check that the pop-up gets the fax number. It should also check that unrelated job-info changes outside the list still match only by prefix.